Group and host handling in the services menu is inconsistent. A group name typed with surrounding spaces is checked against the list in trimmed form but saved, addressed and listed with the spaces kept. A host that is closed for a URL stays recorded, so that address can never be hosted again in the same session. At startup, the Services menu can list the same address more than once. Group names should be stored and shown trimmed, a closed address should be hostable again, and each hosted address should appear in the menu only once.

At startup, both base-address loops (the one after the port-editing branch and the later one with getBaseAddress(baseName, true)) call addHttpHost and then add the URL to servicesToolStripMenuItem without any condition. The comment says addHttpHost skips URLs that are already hosted, but the menu entry is still added, so an address can appear twice. I'll route both loops through addAHostServices, which the group-add path already uses. According to the updated comment, it skips hosted URLs and lists each one once. I should confirm that addAHostServices really does the menu add, so nothing goes missing from the menu.

The method that closes a host by URI calls host.Close() but leaves the host in appSettings.hostList. isUrlHosted probably consults that list, so after a group is removed, adding it back neither hosts it nor lists it. I'll remove the host from hostList once it is closed. Removing inside the foreach is fine here only because the loop breaks right after. The group-removal loop elsewhere does not break, so it has to iterate over a copy of the list.

In the group-add handler, the duplicate check uses groupName.Trim().ToLower(), but the stored name, the base address and the menu label use only ToLower(). So " Shop " slips past the check as a new name and is saved with spaces. I'll use the trimmed, lower-cased form everywhere in that handler.

A test should pin down three things. First, after adding "Shop", the shop hello page serves. Second, after removing the group and adding it again, it serves again. Third, a remove with no group picked leaves the existing hosts open.